The DB2 z/OS stored-procedure listing query returns rows that are not stored procedures. Functions and other routines from SYSIBM.SYSROUTINES appear alongside real procedures. The list should contain only procedures, because users browsing procedures expect exactly that set.

The query selects from SYSIBM.SYSROUTINES PP and LEFT OUTER JOINs SYSIBM.SYSPSMOPTS OPTS on schema and procedure name. The condition ROUTINETYPE = 'P' sits inside the ON clause of that outer join. With a left outer join, an ON condition only decides which OPTS rows get matched. It never drops rows from the left side. So every routine, whatever its type, survives into TEMP, and non-procedure routines just get NULL OPTS columns. The comment above the command describes this placement as intended, and that is the misunderstanding.

I'll move the predicate into a WHERE on the inner select and qualify it as PP.ROUTINETYPE, so it clearly refers to SYSROUTINES. The outer filter on PROCSCHEMA still applies to TEMP afterwards, and the ORDER BY stays as it is. The comment needs rewriting to match. A test should check that a schema holding both a function and a procedure lists only the procedure, and that a procedure with no SYSPSMOPTS row still appears.